The member rebate payment settings bill (bill_170) fails to open when the "message" system config for bill_170 is empty, missing or one character long, because building the title throws. It should open anyway and use whatever part of the message exists.

The constructor builds is_bill_title from SYS.organ_code starting at its third character, followed by the first two characters of the bill_170 "message" config. GetSystemConfig is given "" as its default, so the message can easily be shorter than two characters, and then Substring(0, 2) throws. The organ code has the same risk, but it is set by the system and is probably always long enough. The message is a config value that a user can leave blank, so that is the part I need to guard.

I plan to use g.xapi.left(message, 2) instead of writing a length check inline, since that helper appears to exist for this kind of left-trim. I still need to check that it returns the whole string, without throwing, when the string is shorter than 2, and how it handles null. The comment also needs updating so it names only the organ-code case as able to throw. A test should cover an empty message, a one-character message and a normal message. In the first two cases the title should be the organ-code suffix followed by whatever the message contains.